When a contact is linked to a company on the WordPress site, the sync creates a server relation that does not appear as a contact-to-company link on the server. Site links should arrive as proper company membership links, so that the server's contact-to-company view shows the same pairs as the site.

When the convert service gets no existing EntityRelation, it builds a new one with Company on the left, Contact on the right, and EntityRelationType.Standard. A link coming from the site therefore becomes a generic standard relation. The server's contact-to-company sync headers probably only cover membership relations, so the link is stored but never shows up as a contact-to-company pair. I'll set the new relation's type to EntityRelationType.Member and keep the left and right types. I'm not adding a mapping step that rewrites the type later, because the default is the single place where new relations get their shape. Existing relations passed in keep their own type, so only newly created links change. I'll also fix the comment, which still says standard type.

I'm adding message texts for a link whose contact or company has no id on the other side. Their constant names don't clearly match their text, and where they get used still needs a look. The test setup needs a contact-to-company form, with ContactToCompanyFormId set in the config. The test creates a user, a contact, a company and a link on the site, then syncs contacts, companies and links in that order. It should check that IContactToCompanySyncHeaderService.LoadAll contains a header with the paired contact and company ids.